On an accessory's settings page, for example the demo TV streamer under Personal, dragging the sound delay slider does not reliably work. If the finger drifts downward a little during a horizontal drag, the delay does not end up where the finger was lifted. Real drags are rarely perfectly horizontal, so the slider feels broken. A drag on the delay slider should set the stored delay to the position where the finger ends, even when the finger wanders vertically beyond the touch slop.

The accessory settings page lists rows built from SettingsItemControl, and the delay row holds a SeekBarControl. I think the settings page probably sits in a vertically scrolling container. Once the finger has moved more than the touch slop vertically, that parent likely takes over the gesture. The slider then gets a cancel instead of the rest of the moves and the up, so the stored SoundDelay stays where the drag started, or never changes at all. The fix belongs in the slider's touch handling, in other files. Once it starts tracking a drag, it has to keep the gesture from its ancestors and commit the value when the finger lifts. That needs a check in the control itself; I should not add special cases to the page.

For the test, I extend the existing accessory settings-page test right after the stereo switch check, so it reuses the same page and accessory. I find the slider in the row whose texts contain "ACCSettingsDelayTitle". The swipe starts at a quarter of the slider's width, mid-height, and moves 0.35 of the width to the right while the finger drifts down; I take the 48 to be that vertical drift, past the slop.

The expected value has to come from where the finger ends, at 0.6 of the width. It must account for the slider's left and right padding and be scaled to a 500 maximum. I compare that with SoundDelay.Value within 10, to allow for rounding or step snapping. The assertion message names the expected delay so a failure is easy to read. After that, the existing dialog, rename and removal steps run unchanged.